The heroes war map test, TheHeroesWarMapLeadsToACityItsDefendersAndItsReport, goes past what its name promises. After checking the city, its defenders, the report and the defender compare, it also taps a challenge button and asserts the offline loading screen's texts. The test should stop at the compare view, so that a change in the challenge or loading flow does not fail a test about the map, city and report.

Right now the test walks from the map to a state, then to a city, checks the report, and taps the first defender's button to open UGUI_heroesWarTeamMergeCtrl. That view shows "Swift Archer". Then it clicks BTN_tiaozhan on the second defender and expects UGUI_offlineLoadingCtrl to show "Swiftwind" and "Lv.14". That final step tests the fight's loading screen, which is a different concern from the map, city and report named in the test. It ties this test to the challenge path, and probably to that loading controller's text layout.

I'll cut the test off after the compare assertion. The final Assert.Empty(s.errors) stays, so the session still has to run cleanly through the whole map flow. The header comment must change with it: it should no longer say a challenge opens the loading with both sides, only that a defender's compare shows both teams hero by hero. Once the loading check is gone, the List<string> it used is gone too. The remaining assertions should still fix the order map, state, city, report, compare. If the challenge flow needs coverage, that belongs in a test of its own.